When soldiers fire, their shots leave no visible trail. The trail resources for ordinary bullets and self-guided shots are never registered, so nothing can be spawned for them. Shots should draw a short, fading line so players can see where fire comes from.

The scene setup registers enemy prefabs per type under "Enemy/Type/" plus projectiles, but nothing under "Trail/". The bullet trail manager probably looks trails up by its ETrailType name. With no resource registered for TRAIL_BULLET or TRAIL_SELF_GUIDED, shots render without trails. I'll register one prefab per trail type right after the enemy loop. I'll use a small generic helper over the component type, with BulletTrail for plain bullets and BulletSplineTrail for self-guided ones. A generic is better than copying the prefab code twice because only the component differs. Each prefab is named after the enum value and gets a LineRenderer with two vertices and a 0.2f trail time.

I still need to check that the manager's lookup key matches "Trail/" plus the enum name. I also need to confirm that BulletSplineTrail derives from BulletTrail and is fine with two vertices. The enemy test should wait for a "TRAIL_BULLET(Clone)" object to load after the soldier starts firing at the player.